The POS terminal concurrency view tags its original, current and stored rows with bare numbers, while the other concurrency views now use the shared concurrency-state values. It should use those same named states and bind to the intended PosTerminal type, so rows are tagged consistently across views.

Right now the view sets Orginal.ConcurrencyState to 0, Current to 1 and Stored to 2, and relies on those numbers matching the shared meaning. The sibling Racs views are moving off their own scattered constants and enums (ConcurrencyStates, ConcurrencyStateFlag, ad hoc constants) onto a single ConcurrencyState under Dratara.Infrastructure.Data.Concurrency.OptimisticConcurrency. This view should use the same named values for Current and Stored, so that a renumbering cannot silently break it. The file imports only the Cytabex entity namespace, so PosTerminal resolves to the Cytabex entity. I alias it to the Racs entity and add the Racs StandardView using, which the base view probably needs. The casts in the DataSource list then resolve to that type.

I need to confirm that ConcurrencyState resolves in this file through its usings and is not read as the property name. The Orginal tag still uses a literal, so I should check that 0 matches the shared Orginal value. A test should build the view with three PosTerminal instances. It should check that they appear in the order original, current, stored, and that each carries its own state.